The file-master data class reaches its database helper through the current instance. That no longer fits now that the helper is probably becoming shared across the data layer, and the instance-qualified access breaks the build or raises warnings. Both file-master lookups should keep building the same queries as before.

Both query builders in dFileMaster get the base select from Me.dbHelper.GetSelectQuery("filemaster"). The first appends " where code = " and FileCode when sQuery is blank. The second appends " order by code" when sQuery is Nothing or blank. A non-blank sQuery replaces the whole select in both. The only problem is the Me qualifier. If dbHelper moves to a Shared member or a module-level helper, which I infer from the wider refactor but still need to confirm, then reaching it through Me is at best a compiler warning about a shared member accessed through an instance, and at worst an error.

Dropping the qualifier lets the name resolve wherever dbHelper ends up, and the query text stays identical. I'm not changing the WHERE or ORDER BY composition here, because that is separate from this cleanup. The rest of the class and the other data classes probably need the same Me.dbHelper sweep. A test should check that both methods still produce the same select strings for blank, Nothing and custom sQuery.